Excel reports built on the shared report base class have no common way to lay out their body rows. The body is a grid of cells, and it has to be spread over pages that each hold a fixed number of rows. Some columns belong on a second sheet row under their row. Each report has to work out page count and cell positions on its own, which is easy to get wrong. I want one shared, predictable layout. An empty body still needs one page, and cells with no value must leave the template untouched.

The base class currently offers `SetCellValue`, which writes a string to the active sheet with 1-based rows and columns. It also has the abstract `InitCellData`, and `gudtInterface.udtBodyCells` holds the body as a two-dimensional array whose cells carry a `strValue`. Nothing in the base turns that array into sheet positions across pages. Each report subclass probably repeats its own page count and row arithmetic, and that still needs a look.

I'll put two protected helpers in the base. The first returns the number of pages needed: the upper row bound integer-divided by rows per page, plus one. It returns one page when the body array is Nothing, and also when it has no rows unless pMaxCellRow is 1, since the upper bound is then -1. The second walks the buffer. Buffer row i goes to page i \ pMaxCellRow and slot i Mod pMaxCellRow. The sheet row is pBeginRow plus the page times pTotalCellRow plus the slot times pAddRowNum. Buffer column c maps to sheet column c + 1. Sheet columns listed in a ParamArray go one row lower, and cells whose value is Nothing are skipped. Taking the layout numbers as parameters keeps every report's template geometry in the report itself, rather than hard-coding it in the base. pMaxCellRow must not be zero, or the division fails.

The subclasses then need to switch to these helpers, which I still have to check one by one. Tests should pin down several cases. Exactly pMaxCellRow rows must give one page, and one more row must give two. The first slot of page two must land at pBeginRow + pTotalCellRow. Listed columns must go to the slot's second row. A Nothing cell must leave existing sheet content alone, and a Nothing body must write nothing and count one page.